In the variable-adding field, typing a name and pressing Enter does nothing today; users have to reach for the "Add Variable" split button. Enter should add the variable exactly as the button does, and only when the button itself would accept the typed name.

Today the DefaultTextField only feeds the name check that enables or disables the "Add Variable" SplitButton. The tests already pin that check: certain names leave the button disabled, and "Pace" leaves it enabled. Pressing Return in the field probably has no handler, so nothing happens. I want Return to run the same path as clicking the button, which opens the type filter window, and then adding the variable. Keeping a separate key-only add routine is the wrong move, because it would drift from the button's validation. So the key handler should reuse the button's enabled state or its validation and skip the add when the button is disabled.

The tests should cover two things. First, typing "p", pressing Return and picking Int32 should produce "variable p (Int32)" in the Agent data. Second, for the sequence typing "p" then pressing Return, the filter window should not appear. That second run is probably meant to show that Enter respects the button's validation, perhaps because the earlier add left "p" as a name the button now rejects. I still need to confirm what state that second run starts from.